Several view scripts, including the CG gallery unit, still reach the object table through a per-class static `ObjectTable.Instance`. The rest of the codebase is moving to one shared way of reaching singletons (`Singleton<T>.Instance`, already used for `FontManager`, `GameInput` and `BacklogTexts`). These call sites need to follow that pattern so the project builds and the singleton lookup is consistent everywhere.

In CGViewUnit there are three places where `ObjectTable.Instance.FindImage(...)` is called. One loads a scroll image's `SpriteBody` and reads its texture for the target. One releases that sprite body when the asset is not held through `assetCounterList`. The third passes the texture into `StrangeCGView.Init` for the zoom view. The same per-class static access appears in DiffView. Other controllers already use `Singleton<FontManager>` and `Singleton<GameInput>`, so `ObjectTable` probably is not meant to expose its own static instance any longer. Any remaining `ObjectTable.Instance` reference would then likely fail to compile.

I only need to swap how the instance is obtained. `FindImage`, `SpriteInterface`, `SpriteBody.Create`, `Release` and `Texture` all stay as they are, so behaviour should not change, provided `Singleton<ObjectTable>` gives back the same single instance the old property did. I'm not wrapping or caching the lookup in this class, because the other call sites use the generic accessor inline. I still need to search the project for leftover `ObjectTable.Instance` uses. A useful check is that opening, scrolling and zooming the CG gallery still loads and releases each sprite texture correctly.